Each screenshot burst in the frog camera starts numbering its files from zero again. A second burst in the same session overwrites the screenshots from the first. Later bursts should keep counting from where the previous one stopped, so that no earlier capture is lost.

TakeScreenshotBurst sets up a local counter k at 0. Each frame it saves Screenshot plus k (formatted "D2") as a png under Application.persistentDataPath, then increments k until the loop exits. Because k always restarts at 0, the first files of every new burst replace files that already exist. I'll keep a member m_NumScreenshots on the camera, start k from it, and store the next index back once the loop ends. A more involved option is to scan the folder for the highest existing index. That needs file I/O on each burst, and a counter held in memory is enough for the problem as reported.

Whether k + 1 or k is the right value to store depends on where the loop breaks relative to ++k. If the break comes before the increment, k is the last index written and k + 1 is probably correct. That still needs a check. The counter only lives for the session, so restarting the game still overwrites old files. The "D2" format only pads, so indices past 99 still work. A test should run two bursts and confirm the second one's first index follows the first one's last without overwriting any file.